The test project keeps re-creating the same small piece of plumbing. Several test classes each have their own private way to run a parameterised SQL statement against the test archive. Others build queries by gluing values into strings. One class has a list-reading helper that another class already has. The copies have drifted apart: one turns a missing value into a database null and another does not. I want one shared way to seed and query the archive, used the same way everywhere. Each test class should keep only assertions about its own area. That keeps the suite easier to read and keeps it consistent as it grows.

The table tests currently carry a private Esegui that opens a connection with DallaNix.clsmain.openConn, binds each argument as @p0, @p1 and so on, and runs the statement. That is the only reason the class imports System.Data.SQLite. The main-form tests have a near-identical private Sql. The existing-invoice tests open a connection by hand with named parameters @e and @f. Other places call clsmain.execsql or a.Valore with values concatenated into the query. The copies differ in one way that matters: MainTest's Sql maps Nothing to DBNull.Value, and Esegui does not. Fattura in MainTest relies on that, because esito defaults to Nothing.

I'll put a single shared Sql on the Archivio test fixture, keeping the @pN convention every caller already uses, and keeping the null-to-DBNull mapping so MainTest behaves as before. Putting it on the fixture rather than in a separate utility class makes sense because every test already opens an Archivio, and a.Valore already lives there. Valore should accept the same trailing parameters, so the string-built lookups in ClsmainTest and FatturaEsistenteTest can become parameterised too. I'd rather do this than keep copying the helper, since the copies have already diverged once. In TabelleTest the four inserts in the control-panel category test become Archivio.Sql calls, and the SQLite import goes away.

The duplicated Elenco in FatturaEsistenteTest goes as well. Its callers should use the version on FatturaTest, which I still need to check is reachable from another class with the same signature. In the same spirit, Dopo in TabelleTest changes from Private to Friend. Another test class probably wants the same pattern of answering a modal dialog after the form is shown, and it shouldn't copy the code.

Two assertions in TabelleTest don't belong to the tables area. The product test ends by checking that clsmain.descParse turns the stored description into "Canone marzo 2023" for an invoice dated 15 March 2024. That is a rule about description placeholders, not about the products table. I'll drop it here and keep the test focused on the duplicate-code message, the stored description and the price row. I still need to confirm that placeholder parsing is covered elsewhere after ClsmainTest's summary no longer mentions it. The Info test currently compares the label texts against "DallaNix|Versione " plus the assembly version. That ties a menu test to how the about box formats its labels. I'll rename it InfoApreLaFinestra and assert only that the frmInfo handler ran and the OK button closed it.

The edge cases are mostly about binding. Booleans, decimals and dates already pass through as they did. Each conversion has to be preserved, for example the date still formatted as yyyy-MM-dd in Fattura. A statement with no arguments, such as "update tbl_fatture set id_invio=1", must still work with an empty parameter array. In FatturaEsistenteTest, @e and @f become @p0 and @p1, so the argument order has to match.

For verification, the suite itself is the check. The control-panel category test must still find its seeded client, category, invoice and row. MainTest's counts must still hold when esito is Nothing. The renamed Info test should fail only if the window never opens. If any migrated query silently binds the wrong value, the count and lookup assertions around it should catch it.